When a new row in the absence grid gets a date the cell refuses, for example 32.13.2027, and the user confirms deleting that row, the window should be usable again afterwards. The user should be able to click another row, move focus to the personnel number field, and delete a real absence after the usual confirmation question. The test helpers also need a way to click a grid cell like a real user, so this scenario can be covered by a test.

The grid's row delete currently calls EndEdit and ignores what it returns. When the cell refuses the typed date, EndEdit fails and the bad edit stays open while the row goes away, which probably leaves the grid stuck in edit mode and blocks later clicks and focus changes. The fix belongs in that delete path: if EndEdit returns false, I call CancelEdit, so a refused value is dropped along with its row. I prefer this to fixing the value or throwing, because the user has already chosen to delete the row, and a valid edit still commits through EndEdit as it does now.

For the test I need a helper that clicks a cell. Setting CurrentCell would skip the control on top, for example a cell's editor, so the helper walks down through GetChildAtPoint to the visible child under the centre of the area. It focuses that child and invokes the protected mouse handlers by reflection in window-message order, down, click, up, with the double-click handlers used for a second click. A grid overload maps a column and row to GetCellDisplayRectangle. The test should check that the refused row is gone, that a click on another row followed by a focus change brings up the delete confirmation text, and that the 1002 absence is deleted.